Tooltips for tokens in the token-assigning screen, and the other tooltip and popup positioning in the UI, are clamped against the monitor's resolution, not the game window. In windowed mode, or when the window is smaller than the display, tooltips can land partly or fully outside the visible window. They should always stay inside the actual game window.

In TokenAssigningUI the token tooltip position is clamped with Screen.currentResolution. The horizontal bound is the monitor width minus the 350 tooltip width, and y runs from 200 up to the monitor height. Screen.currentResolution reports the display's mode, not the size of the game's render window. So whenever the window is smaller than the monitor, the upper bounds are too large and the tooltip can be translated past the right or top edge of the window. The fix is to clamp against Screen.width and Screen.height, which give the window's pixel size and match the coordinate space that x and y are in. The 350 width and 200 floor stay as they are.

The same pattern exists in AbilityStatsUI, WorldUI, ManageUI, and a popup that clamps Input.mousePosition, so I'm changing all of them together for consistency. In ManageUI that includes the provisional 400-unit reservation. A comment in WorldUI says it uses the monitor resolution, so that part needs to go. An edge case remains: if the window is narrower than 350, the clamp bounds invert. To test, run windowed at a size smaller than the display, hover near the right and top edges, and check that the tooltip stays fully visible.